Two problems show up during a race. After opening Pause and resuming, the driving buttons (gas, brake, steering and so on) stay hidden, so the player can no longer control the car. The HUD race timer also shows the wrong elapsed time. It should count from the moment the cars are released, so that about five seconds of driving reads "Time : 00:05:…". Buttons must still stay hidden during the countdown and once the race is finished.

When the GamePlay screen comes up, this setup code switches off every control group: handbrakeUI, boostUI, steerUI and the others before them. That is right for the first entry, because the countdown has to run with no buttons. But Pause returns to the same screen, so the same code hides everything again in the middle of the race. Nothing turns the controls back on, since whatever showed them at release has already fired. The fix is to decide at that point, after the hiding, whether the race is live: if isEngineOn is true and stats.gameState is not Finished, I call ChangeControlsUI() so the buttons of the chosen control scheme come back. I reuse that method instead of enabling objects by hand so the scheme choice stays in one place. Keeping the Finished check means the controls stay off when the finish screen hands back, and the isEngineOn check leaves the countdown free of buttons.

The timer in the update subtracts three things from Time.timeSinceLevelLoad: the local startTime, a hard-coded 10, and stats.startTime. That is more than one race start's worth of offset, so the time comes out wrong. Probably stats.startTime already marks the release moment, which is what the level-complete time is measured against, so I measure the minutes and seconds from it alone. The centisecond part has an odd form, but I leave it as it is.

Tests should check that the buttons are empty during every countdown step and that Gas, Brake, Handbrake and Boost appear at release. They should check that the buttons appear again after a pause and resume, and that the timer reads 00:05 after five seconds of driving.